Pressing restart in the menu does not reset the level. Birds that were launched and any explosion effects stay in the scene, and the boxes do not go back to where they started. Restarting should clear the spawned birds and explosions and put every box back at its original position, so that a new attempt starts from a clean level.

StartAgain sets PrepareBirds.bird_index to 0 and then looks up each spawned object with GameObject.Find. Every name it searches for, such as "Bird_angry(Clone", is missing the closing parenthesis. Unity names instantiated objects with a "(Clone)" suffix, so these lookups probably return null and nothing gets destroyed. I'll correct each string to end in "(Clone)". The same kind of name mismatch exists in the Bird script, which compares against "Bird_angry(Clone)_", so I'm fixing that comparison as well. Find only returns one match per name, so if several clones share a name, only one is removed. That still needs a look.

The box reset loop assigns each box's transform.position from its own localPosition, so the box either stays put or is moved by its parent offset. It never returns to its starting spot. Instead I'll read the stored start positions from PrepareBirds.box_position by index. I need to check that box_position is recorded when the level is set up and has the same ordering and length as boxes_mut. A test should restart after a shot and check that the clones are gone and each box position matches its stored start.